In the Finnova session type's working-day logic, the calls that add the next working day to `_workingDays` cast the result of `GetNextWorkingDay` to `DateTime` and rely on a comment claiming it always returns a value. The calls should use the result as it is, without the cast or the comment.

Both branches that add the next working day to `_workingDays` call `GetNextWorkingDay(today)` and cast the result to `DateTime`. In the `else` branch the cast comes with a comment saying it works because the method always returns a value. The cast and comment only make sense if `GetNextWorkingDay` returns a nullable `DateTime?`. Since only this file changes, the method is probably defined here and probably returns a plain `DateTime`, or is being made to. If so, the cast is noise and the comment describes an invariant the type now enforces. I still need to confirm that signature before dropping the casts. If it still returns `DateTime?`, removing the cast would not compile.

The fix is to pass the result straight to `Add` in both places: the `else` branch and the branch where `_publicHolidays[index] == today`. Both still return 0, so behaviour does not change. A test should check that when today is a public holiday, the day added to `_workingDays` is the correct next working day.